The save file is written in a scrambled form, but loading it back fails because the loader reads it as plain serialized data. A corrupt or unreadable save also leaves the game with no data at all. Saves should round-trip across runs, and a bad file should leave clean default progress.

Right now `Load` reads the whole file, logs it, and hands the text straight to `Utils.BinaryObject.StringToObject<GameDataStruct>`. That no longer matches how saves are written, so the text has to go through `Utils.Encryption.Decode` first. I also need to check that the save path calls `Encode`. `data` has no initializer, so it is null until a load succeeds. Anything that reads coin or level after a failed load would then hit null.

I'll give `data` a fresh `GameDataStruct` up front. When `Decode` returns false, I log `_encryption_decoded_failed` and return, which keeps those defaults instead of throwing. Tests should cover three things. A saved file must not contain plain field names. Coin and level must survive a reload. A garbage file must leave coin 0 and level 1. In the same file I'm adding a `Weapon` constants holder.